Only device type 4096 is treated as a programmable controller today. The catalogue's controller categories (051 DeviceCategories.PlcCategories) also include a second type, 4102 (redundant controllers). Devices of that type are not recognised as controllers. Both types should count as controllers, and callers checking a raw type or catalogue category should get that answer in one consistent place.

Right now the class has a single constant, PlcDeviceType = 4096. IsPlcDevice decides from an IDeviceIdentification whether something is a programmable controller. Its body still needs a look, but it probably compares against that one constant. The catalogue's PlcCategories also lists 4102, so redundant controllers fall through. Other code that compares a type or category against 4096 by hand probably has the same gap.

I'll add a RedundantPlcDeviceType constant and a public static IsPlcType(int) that accepts either value. One predicate is better than scattering a second comparison everywhere. IsPlcDevice should go through IsPlcType too, and callers that take a category number should use it. I need to track down those hand comparisons in other files and replace them. Tests should check that 4096 and 4102 return true, and that nearby values such as 4097 or 0 return false. They should also check that an identification carrying 4102 is accepted by IsPlcDevice.